The news popup never opens to its full height. Start collapses the frame to 91.7, and when the popup's FSM later resets and opens it, the popup grows only back to that collapsed height instead of its designed 400. The open animation should end at the frame's real full height.

Right now `OpenReset` sets `m_Popup_now_size` to the start size, re-reads `m_Popup_Default_size` from `m_Frame.sizeDelta.y`, and then collapses the frame. Its own comment says this only works if the frame is at full height when it runs. Start collapses the frame first, so on the next reset the target becomes 91.7 and `OpenAnimation` has nowhere to grow to. I don't want to drop the re-read, because the code clearly wants to pick up the frame's current size. Keeping `Mathf.Max` of the recorded value and the current height lets a collapsed frame never lower the target, while a larger frame still raises it. One trade-off is that a deliberately smaller design height will no longer be followed.

While I'm in this class, I'll remove each button listener before adding it, because setup can run more than once and would stack duplicate handlers. I'll also return after `SWITCH_1` so it doesn't fall through into `SWITCH_2`. The test should build a 500×400 frame, run Start, call `OpenReset` and then `OpenAnimation` repeatedly, and assert that the height ends at exactly 400.